The sale desk detail panel has three small faults. The click log records the wrong button name and text. A failed diner-count update leaves the order showing the new count even though the server rejected it. When no desk is selected, the diner-count button and label stay visible. The log should show what was clicked, a rejected count should not linger, and the controls should hide with no desk.

In buttons_click the format string has two placeholders, but an empty string is passed first. So {0} gets "" and {1} gets the control's Name, and the Text is never used. Every click log reads as an unnamed button carrying the control name. I'll drop the stray empty argument so Name and Text fill the two slots. In the diner-count handler, order.ConsumerCount is set before calling orderProxy.UpdateConsumerCount, which is needed because the proxy reads the value from the order. On an error the method shows a message and returns. The comment says the label and desk list keep their old display, but the in-memory order still holds the rejected value.

I'll remember the old count before assigning and put it back in the error branch. That keeps the existing pattern of setting the value before calling the proxy, rather than cloning the order. In the deskData == null branch only btnSwitchOrder is hidden today, so I'll also hide btnConsumerCount and lblConsumerCount there. Whether the non-null path makes them visible again still needs a look. Tests should check three things: the log text includes both the name and the text, a failed update leaves ConsumerCount at its prior value, and both controls are hidden when no desk is bound.